The launcher's menu setup is missing the map initializer the real menu provides. Confirming an area to generate, or starting a saved map in a fresh scene, has nothing to hand the request to. The launcher should build it alongside the other menu-scene objects, so generation and save/load can be driven and tested as they are in the game.

Right now the launcher's setup creates a fixed set of menu-scene objects by hand: the localization manager, GameSettingsManager, MainMenuInitializer, and a SceneLoader that carries a Host, whose _addressLookupHost it points at the workshop lookup service. It never creates a MapInitializer. The tests I'm writing go through MapInitializer.Instance. They call FindGeneratorAndGenerate with an AreaCords box once the editor scene is loaded, and the save/load tests start a map in a fresh scene through it. With no instance made, those calls have nothing to reach.

The fix follows the existing pattern: one more new GameObject("MapInitializer", typeof(MapInitializer)) beside the others, plus the Taldatec.CoAdapt.Saver using that the type lives under. I keep it a plain object, like MainMenuInitializer. I still need to confirm that MapInitializer persists across scene loads, the way the other menu objects probably do. The tests should pin two things. Generating the box yields a generator result and logs no errors. A saved map loads and starts in a new scene.